The employee list form still reads the selected employee's ID through the old profile property name. The profile objects now use a common naming for the ID, code and name fields, and the photo, delete, validation and grid-selection code elsewhere already follows it. In the tab handling that checks whether an employee is selected and opens the profile tab, the old name is left behind. That code should use the same field as the rest, so the form builds and the checks test the ID that selection actually fills in.

In this part of DanhSachForm, the profile tab branch checks `ctrl.HoSoNhanVienID` with `TELDARA.Extensions.DataHelper.IsEmpty`. If it is empty, it alerts that no employee is selected and exits. When `chkXemHoSo` is checked, it calls `LoadHoSoNhanVien` with that same value. The second handler calls `GetCurrentID_DT()`, then makes the same emptiness check on both the department and profile tabs. The profile object's identifier now goes by `ID_DT`. The grid-selection code fills `ID_DT`, `MA_DT` and `TEN_DT`, and the photo and delete handlers read `ID_DT`. `HoSoNhanVienID` is probably no longer there, and if it is, nothing fills it, so these checks would see an empty value or fail to compile.

The fix is to read `ctrl.ID_DT` in all three emptiness checks and in the `LoadHoSoNhanVien` call. I could keep `HoSoNhanVienID` as an alias that forwards to `ID_DT`, but that would keep two names for one value, and the other files already dropped the old names rather than wrapping them. The alert texts and the `chkXemHoSo` gate stay exactly as they are.

Edge cases depend on what `GetCurrentID_DT` writes. A header row or no selection gives `ID_DT = 0`, which `IsEmpty` should treat as "not selected", so the alert still fires. I still need to check that `ctrl` in this file is the same object that `GetCurrentID_DT` fills, and search the project for any leftover `HoSoNhanVienID` references. A test should select a row, switch to the profile tab and confirm the right profile loads. It should also confirm that with no selection, both handlers show the "not selected" alert and stop.